When the state's value lies outside the spinner's Minimum..Maximum range, refreshing the view throws. Worse, the exception leaves the spinner's change handler detached, so user edits stop reaching the state. The view should show an in-range value and keep working.

Right now the refresh detaches numericUpDown_ValueChanged, assigns (decimal)_state.Item straight to _numericUpDown.Value, and reattaches the handler. NumericUpDown rejects out-of-range values, as the existing comment says. So a state value below Minimum or above Maximum throws. The reattach line never runs, and the control stays disconnected from the state until a later refresh succeeds. I will clamp the value with Math.Max(Minimum, Math.Min(Maximum, value)) so it is always accepted.

I will also wrap the assignment in try/finally so the handler is reattached even if something else throws, such as the decimal conversion overflowing. Clamping only changes what is displayed. Because the handler is detached during the write, the clamped value is not pushed back into _state, and the state keeps its original value.

Tests should cover a value below Minimum, a value above Maximum, and a value within range. They should check the displayed value, that no exception is thrown, and that a later user edit still updates the state.